Under Mono, child screens inside the main window change size in ways they do not on Windows. After opening Help, then another screen, then Help again, the parent window ends up the wrong height. After the create-new form and a search, the next screen opened shows scroll bars in the MDI area. After a message box such as the calendar's empty-note warning, the keyboard focus is lost, and typing and clicking reach no field. Screens should keep the size their opener gave them and get their focus back, as they do on Windows.

Right now parent_Load hooks ControlAdded on the MdiClient. The handler defers a call that moves the new child to (0,0), then runs keeporder and refocus. It never touches the size. Mono grows a form every time its FormBorderStyle is set, and again each time the form is shown. So a screen that is hidden and shown again gets bigger, and the MDI area shows scroll bars. The opener in mainform sets the border and then sizes the form, to work around Mono keeping the old outer size. Trying to fix each opener doesn't scale. Instead I will capture the size once, when the control is added, and restore it in parent. I take Size if the handle exists; otherwise I take ClientSize, since a window not yet created has no border to measure. I restore that size in the deferred call and again after every VisibleChanged that makes it visible. For this to work, mainform has to size its form before assigning MdiParent and the border, like the other openers, so the captured size is the intended one.

Focus has a separate cause. A message box disables every screen, and on close Mono hands focus to no window. I will handle EnabledChanged. When the screen is enabled again, is the ActiveMdiChild, and has an ActiveControl, a deferred call focuses that control. This is probably what Windows does. Tests should check that the parent stays 550 high after Help, Leads, Help. They should check that neither scroll bar is visible after the create-new and search sequence. And they should check that the calendar's RichTextBox takes typed text after the warning.